The medical form task sets its query and transaction status using the bare number 64. A reader cannot tell what that value means without looking elsewhere. The code should express the intended "waiting" status by name, so it reads clearly and stays correct if status values change.

MedicalFormTask sets Status = 64 in two places. One is on the QueryState that fetches the active questionnaire in the constructor. The other is on the TransactionState in ShowSummary that sends the questionnaire response. The StatusText next to each shows these are in-progress states. So 64 is probably the numeric value of a named waiting status, and ProcessStatus.Wait is the obvious candidate. I still need to check that ProcessStatus.Wait really is 64, or at least that it means what these two call sites intend.

I also need to check the type of Status on QueryState and TransactionState. If Status is the enum, the literal 64 could not have compiled, since C# has no implicit conversion from a nonzero int constant to an enum, and the named member fits directly. If Status is an int, a cast would be needed. A broader sweep of the project for other bare 64 assignments may be worthwhile, but this file has only these two. Behaviour should not change. A test can assert that both states report ProcessStatus.Wait before the query or transaction runs.